A view without cached DWG data cannot get a viewport today. Its caller passes a null drawing scale, but the viewport builder accepts only a definite positive scale. A view whose scale is not yet known, such as a sheet opened before its data is cached, should still get a viewport. That viewport should use the default view scale. It should not fail or need a scale invented elsewhere.

Today CadViewportBuilder.Build takes a non-nullable PositiveScalar and computes the uniform scale as 1.0 over dwgScale.Value. It applies that factor to the world-to-eye matrix and to the two viewport corners. The caller in the view reactor code builds its scale from the DWG view data cache. When the cache has no data, that expression yields null, and the comment there already says the builder has to accept that. So the fix belongs in the builder, not the caller. I make the parameter nullable and fall back to DefaultViewParameters.DwgScale, aliased from the models repository. Picking a default in every caller would leave the signature lying about what callers pass. I still need to check that the default's type works with the null-coalescing division. At the caller I type the variable explicitly as PositiveScalar? so the conditional expression types cleanly, and the mapper import there is probably no longer needed.

While I am here, the ViewportFrame arguments also need the frame's current parameter names: WorldToEyeTransformation, LowerLeftDcCorner and UpperRightDcCorner. A test should pin down that a sheet opened before its view data is cached still gets a viewport. It should also check that the clip reference on that sheet draws its source view's block.